The appearance editor misbehaves in several small ways. A default colour whose hex is written in lowercase probably shows the wrong colour on the colour button and in the picker. Picking a category whose name contains a space does not reliably load its types. Choosing "[SELECT]" in the style list still requests models, because the check reads the wrong list. Re-picking the same model triggers a fresh model request nearly every time. Each of these should act as the user expects: the right colour, working categories with spaces, and no needless or bogus requests.

When the default colour is read from the XML, it goes straight from the element text into HexToRGB for both the ColourButton image and the ColorPicker's CurrentColor. HexToRGB probably only handles uppercase hex digits, which would explain lowercase values coming out wrong. The simplest fix is to uppercase the string at these two calls. I store DefaultColour unchanged, since it may be written back later and should keep its original form.

The category request builds its getmodels URL from the raw category Name. The model request further down already escapes every part with Replace(" ", "%20"). I do the same for the category here, so names with spaces reach the server intact and the request matches the rest of the file's style.

StyleChosen takes its index and text from TypeDrop, not StyleDrop. A real type name then hides a "[SELECT]" style, and ModelDrop stays enabled for a style nobody picked. I switch it to read StyleDrop. The Name[0] == '[' test stays as it is. In the model-chosen handler, MName is the server id taken from ModelLookup, yet it is compared with PickedModel, which holds a display name. The two rarely match, so a request goes out almost every time. I compare the dropdown option text with PickedModel instead. MName stays the id used in the request URL. I still need to check where PickedModel is set, to be sure it really holds the display text.

Tests should cover these cases: a lowercase default colour gives the same Color as its uppercase form; a category name with a space produces a %20 URL; "[SELECT]" in the style list disables ModelDrop whatever type is chosen; and re-selecting the current model sends no request.